Replacing the sale voucher numerical series wipes out the deposit series too. Sale vouchers and sale voucher deposits keep their series in one table, told apart by their voucher type. When the full set of series for one document type is replaced, every row in that table is deleted first. Syncing sale voucher series therefore leaves the deposit documents with no numbering series until their own series are synced again. Replacing the series of one voucher type should leave the other types' series untouched. A test should prove that deposits survive a sale voucher replacement.

Right now ReplaceAllNumericalSeries in the generic numerical series service calls Repository.DeleteAllEntities. It then runs the per-subclass processing that stamps type fields on each series and inserts the new list. The comment there already admits the problem: the delete removes every row, not only rows of the document type being replaced. For most series that is fine, because each document type has its own table. The sale voucher service is different. It stores every voucher type in one SaleVoucherNumericalSerie table. Its processing step sets SaleVoucherType from the document type through SaleVoucherTypeExtensions.GetSaleVoucherTypeByInvoiceType. So replacing DocumentTypeEnum.SaleVoucher also wipes the Deposit rows.

One option is to filter inside the base method by some type column. The base class is generic, though, and most entities have no such column. The cleaner route is to turn the delete into a protected virtual step that takes the document type. The default keeps today's delete-everything behaviour, and the sale voucher service overrides it. The override maps the document type to a SaleVoucherType the same way the processing step already does. It queries Repository.GetQuery() for matching rows, materialises them, and passes them to Repository.DeleteEntities. Other services that share a table by type would probably need the same override. That still needs a look.

There are edge cases. The new series passed in may arrive with SaleVoucherType unset. The insert still files them under the right type because processing runs after the delete and before the insert. That ordering must stay. Deleting by the mapped type also means any row whose type doesn't match a known document type is left alone, which is acceptable.

The test goes in the existing DataAccess tests that use a real SQLiteConnectionWithLock. It creates the SaleVoucherNumericalSerie table alongside the others. It inserts one Deposit series and one old SaleVoucher series over the same 2026 range, then builds a new sale voucher series without setting its type. It registers a SaleVoucherNumericalSerieRepository singleton in the container and calls DeleteAllNumericalSeriesAndInsertNewOnesAsync for DocumentTypeEnum.SaleVoucher. The test should check two things. Exactly one sale voucher series remains, and it is the new one, which also proves the type got stamped. FindNumericalSeries for DocumentTypeEnum.SaleVoucherDeposit still returns the original deposit series.